On Mono, when a key handler extends the selection cell by cell (for example Shift+Right twice from B2), the column and row header shading does not follow the new selection. The highlighted headers should match the selected cells on Mono as they already do on .NET.

ProcessDataGridViewKey currently returns true straight away when e.Handled is set, so the grid's own key processing does not run a second time on Mono. That part is right. The trouble is elsewhere: when our KeyDown handler selects cells one by one, Mono raises no SelectionChanged. The header shading is probably kept up to date from the selection-changed path, so the headers stay out of date. The simplest fix is in the same early return: when mono is set and the key was handled, call OnSelectionChanged(EventArgs.Empty) before returning true. I leave .NET alone because it already raises the event. This also covers every handler that selects cells, so I do not need to patch each one. Calling it an extra time should be harmless, since the update only recomputes state from the current selection.

I'll also update the doc comment above the method. The existing Shift+Right test gets one more assertion: after the selection grows to columns 1 through 3, the private columnInduces dictionary, read through the Ui test helper, must hold exactly the keys 1, 2 and 3.